The movie tests carry a private one-line helper, StartRun, that only forwards to TestScene.StartRun, with a comment describing what starting a run means. This indirection adds nothing. Someone reading a test sees a local call and has to scroll up to learn that it is the shared scene helper. It also invites this file's idea of "starting a run" to drift from the one other test files use. The tests should call the shared scene helper directly, so every test reads the same way and the behaviour under test stays exactly as it is.

The test class declares a static StartRun that simply calls TestScene.StartRun. A comment above it says the player picks the first hero (the tutorial's) and the level is built, so the level's start movie begins. Every test that needs a running level calls this local wrapper after TestScene.Build, and some of them call Tutorials.Instance.DisableTutorials or set SlideboyPrefs fields first. The wrapper has no logic of its own.

The need is readability and consistency, not a bug. The other scene actions in these tests already go straight to TestScene, for example TestScene.Build and TestScene.Do("wait 2"). Starting the run is the one step hidden behind a local alias. Calling TestScene.StartRun directly makes each test's setup read as one uniform sequence of scene operations. It also means that if the shared helper changes, nothing in this file can silently shadow or diverge from it.

I could keep the helper and move the explanatory comment into the tests, or add behaviour to it. But the comment describes what TestScene.StartRun does, so that knowledge belongs with the shared helper. I will check whether the helper already says this and, if it doesn't, consider carrying the comment there. Deleting the wrapper is the smallest change. The other local helpers, Movies and Named, are different: they shorten real lookups and stay.

Order matters at every call site. Each test keeps calling StartRun at the same point it does today: after Build, after any DisableTutorials call, and after the prefs tweak in the jumping-tutorial test. The walking-tutorial test depends on tutorials not being disabled before the run starts, so its calls must not be reordered. I need to replace every use, including TheLevelEndsWithTheHeroWalkingIntoTheExitCave and PortalsFaceTheirWayAndTheExitMarksTheLastPlace. Once the wrapper is gone, any call I miss will simply fail to compile, which makes the sweep easy to verify. Nothing outside this class should reference a private static in a test class, though I will confirm that.

No new test is needed, because the behaviour is unchanged. The existing tests are the check. They should still pass as before: the start movie takes control, hurry-uppers are suppressed, the continue drop runs, the helicopter transitions, portals face the right way, and the walking tutorial freezes time until dismissed. If any assertion changes outcome, that means the wrapper was doing something I missed.